The chapter 3 desk puzzle has no test coverage, even though it sets the code the player later needs at the exit tube. Opening the letter should produce a four-digit code with four different digits and no 1 or 7, since those are easy to misread. The code should be saved once and shown again unchanged whenever the letter is reopened. The exit tube must display that same code. Opening the letter should add the right journal entries, mark the desk complete and move on to the mad lab. Any regression here would leave the game unfinishable.

The desk is a related-pairs round, a MatchPairsScene carrying a house_Desk behaviour with a closed letter, a letter object and a code TextMesh. Tapping the closed letter reveals the letter and its code. Tapping the open_letter button finishes the scene. The code is meant to be saved under EXIT_TUBE_CODE in the CHAPTER3 state, and ExitTubeCode on the exit tube scene reads it back into its own TextMesh. This test has to hold that whole path, and some of the scene code probably needs adjusting so the test can drive it.

I don't want the test to play the matching round, so I seed REMAINING_MATCH_PAIR_OBJECTS with an empty list before loading. The round then starts with every pair found. I'll build the scene with the same small helpers the other chapter tests seem to use (Root, Go, Touchable, Anim, Add). The letter starts inactive, and I assert that first so the closed-letter tap is what actually opens it.

The code is random, so I can't check an exact value. I check its properties instead: exactly four distinct characters, all digits, none of them '1' or '7'. I also check that it equals the saved EXIT_TUBE_CODE. Reuse matters just as much. After clearing the TextMesh and tapping the closed letter again, the same code must come back, not a newly made one. Otherwise the letter and the tube could disagree.

For the ending, I register a bare house_MadLab scene so the transition has somewhere to go. I give the open_letter tap a second so the letter's half-second animation can finish. Then I assert journal entries 52 and 54, the COMPLETED_KEY on the desk's saved state, and, after running the engine for six seconds, that house_MadLab is the last scene loaded. Last, I load a minimal exit tube scene with an ExitTubeCode pointing at a fresh TextMesh and assert it shows the same code. That closes the loop from the desk to the tube.